On the multi-factor sign-in page, backing out while waiting for the user to click an emailed magic link does not really stop anything. The app keeps polling the server in the background, and if the link is clicked later it can log the user in or show a failure on a page they already left. Whoever opened the page to wait for a code is never answered and waits forever. A server error during polling is not handled either. Backing out should end the wait cleanly, answer any waiting caller with no code, and survive polling errors.

Right now the magic link check runs a Task.Run loop. It waits 10 seconds, adds 10 to ellapsedTime, and asks DataStore.MFAChallenge("") whether the link has been clicked. It stops only when the answer is true or ellapsedTime reaches 1000000, so it can run for up to 100000 polls. The back handlers set AuthenticationService.IsAuthenticated and AppSettings.LoggedIn to false and pop the modal, but they never reach the loop. The code after the loop then acts on magicLinkClick no matter whether the user is still on the page. When the page was shown with MFATaskSource, popping it leaves that TaskCompletionSource unfinished, so the awaiting caller hangs. If MFAChallenge throws, the exception passes out of the awaited Task.Run with nothing to catch it.

I'll add a volatile field that both back handlers set. The loop checks it in its condition, and it also guards the MFAChallenge call, so a stop that happens during the delay does not send one more request to the server. A CancellationTokenSource passed to Task.Delay would wake the loop at once. A flag is simpler, though, and the worst case is that the loop lingers one delay of up to 10 seconds without doing anything visible. After the task ends I return early when the flag is set, so a user who backed out is neither logged in nor shown a failure. This also covers a stop that lands while MFAChallenge is in flight and returns true. I wrap the Task.Run in a try/catch that logs through Logger.WriteLog. After an error magicLinkClick is probably still false, so the existing failure path runs unless the user has left.

Both handlers, the awaited one and the one that does not await PopModalAsync, should call MFATaskSource.TrySetResult(null) after popping. I use TrySetResult because a code may already have completed the source. The related changes elsewhere follow the same idea: other TaskCompletionSources get completed instead of left hanging, and callers now await LoginHelper.Login and pop a modal only when one is open.

Tests should check four things. Backing out during polling makes no further MFAChallenge calls after the current tick and never logs in. A caller awaiting MFATaskSource receives null when the page is dismissed. A throwing MFAChallenge is logged and does not crash. A click while the page is still open still logs the user in.